The email-sending code in the diagnostics logger has dead leftovers: a recipient split whose result is never used, a comment apologizing for it, and an unused "CHYBA" string in an empty catch. This produces compiler warnings and misleads readers. The goal is to clean this up without changing what gets sent.

Right now the send routine builds a MailMessage, splits _ToAddress on EmailSeparator into toAddressArr, and then ignores that array. Recipients actually come from replacing the separator with ',' and passing the whole string to mmsg.To.Add, which takes a comma-separated list. The outer catch assigns "CHYBA" to a local x that nothing reads. Both are dead stores: the "CHYBA" local draws an unused-variable warning, and both make a reader wonder whether the split was meant to matter.

I could switch to looping over the split array and adding each address, but that would change behavior. RemoveEmptyEntries would drop empty segments that the Replace approach passes through to Add, so the set of accepted inputs could shift. I'll delete the split and the local, keep the Replace call, and shorten the comment so it still explains why Replace works. The catch stays empty on purpose, which keeps the current swallow-everything behavior. A test should confirm that a ';'-separated _ToAddress still produces the same To collection as before.